The visits list view model listens for refresh notices, and its handler is an async lambda that does remote lookups. If one of those lookups fails, the exception escapes the handler, goes unobserved or crashes the app, and is never reported. This happens when the client call throws, or when a visitor carries more than one "Visit" link. Refresh notices for visits, visitors and visitor-management settings should never take the app down. Any failure during such a refresh should go through the application's normal exception reporting, tagged with this view model and the refresh notice.

The constructor registers a handler for RefreshRequired with Messenger.Default as an async lambda. There are three branches, all gated on the notice's FolderKey matching Folder.Key. A VisitInfo notice posts the item key to UpdateVisitActionBlock through DispatcherService. An AttendeeInfo notice calls GlobalContext.Client.GetByIdsAsync to find the visitor's "Visit" link with SingleOrDefault, then looks that key up in ItemsCollection, also with SingleOrDefault, and posts the match if there is one. A VisitorManagementSettingsInfo notice reloads Settings through GetVisitorManagementSettingsInfoAsync. None of this is guarded.

The messenger probably treats the handler as a void-returning delegate, so the async lambda becomes async void. An exception thrown after an await, such as a network fault, a failed fetch, or SingleOrDefault finding two "Visit" links or two matching rows, then has no awaiting caller. It probably surfaces as an unhandled exception on the synchronization context. The code already has GlobalContext.HandleException, which takes the exception plus a class name and a context name. The fix is to wrap the whole body of the lambda in one try/catch and pass nameof(VisitsListViewModel) and nameof(RefreshRequired) to it. I want one block around all three branches rather than a guard on each await, because the visit branch's dispatcher call can also throw, and a single handler keeps the body readable. I am not changing the SingleOrDefault to FirstOrDefault. A visitor with several visit links is still a data problem, and it should be reported, not silently resolved to an arbitrary visit.

One limit applies. The catch only covers code that runs inside the lambda. The work queued through DispatcherService.BeginInvoke, which posts to UpdateVisitActionBlock, runs later on the dispatcher, so failures inside the action block are not covered here. A failure in one branch also skips the branches after it. The branches test different ForType values, so in practice only one runs per notice. The same unguarded pattern appears in other RefreshRequired handlers, in the schedule view model's InstanceInfo branches and in the view view model's controller/downstream deletion check. Those should get the same wrapper, each tagged with its own class name, so behaviour and reporting are consistent.

A test should send a RefreshRequired for AttendeeInfo with a client whose GetByIdsAsync throws, or that returns a visitor with two "Visit" links. It should assert that HandleException is called with the view model and message names and that nothing escapes. A second test should do the same for a failing settings fetch. A third should confirm that the success paths still post to UpdateVisitActionBlock and update Settings.